When the tasking builder opens, the ICS 202 objectives box stays empty even though objectives have already been entered for the current mission. The form should load and show the saved objectives, so users don't have to retype them on every assignment.

In the Load handler, TaskingBuilder queries ICS202 using fixTic(MissionNumber.Text). At that point the MissionNumber combo probably hasn't been filled or had an item selected, so its text is empty. The WHERE clause then matches nothing, dataEOF reports no rows, and ICS202Objectives falls into the Else branch. The mission name is already known as myMissionName, so I key the lookup on that instead of on a control that isn't populated yet. I keep fixTic around it because mission names can contain apostrophes. I'm choosing this over reordering Load so the combo fills first, because the query shouldn't depend on what the UI control happens to hold. Whether myMissionName is always set before Load runs still needs a check.

To test it, I change TheBasicTaskingBuilderSavesAndPrintsARequest to insert an ICS202 row with the incident returned by NewMission, the MYSQLdate of Incident_Date, and the objective "Photograph the bridges". Then I show the form and assert that ICS202Objectives.Text equals that string. This pins down that both the incident and the date match on load.